This GUI model class is hard to read. Several methods use throwaway local names like `obj`, `str` and `c` that say nothing about what they hold. There are also explicit casts that add nothing: a `(double)` on a friend id passed to `switchToNPC`, and `(int)` on an efficiency average and on an intermediate level index. Please tidy these spots so each local says what it holds and the useless casts are gone. Behaviour must stay exactly the same, including which achievement is returned, how notification parameters are translated, and how the efficiency average rounds. The same style cleanup is going through sibling files.

The class is large, and in a few places it is hard to follow because the locals have no meaningful names. In `getAchievement`, the component looked up by name through `mComponentController_Zone.getComponentDataForName` is called `obj`. It is null-checked with `ReferenceEquals` and returned as an `AchievementVO`. In the island list loop, `obj` is the raw entry from `unsortedList`, which is cast to `IslandGVO` to set `listNr` and then added to `mIslandList`. In the notification handler, `str` holds each split part while it goes through `getTranslatedText` and is pushed onto `parameter`. In `updateUpgradeInfoLayersForBuilding`, `c` is the `BuildingVO` whose definition type is compared against `BuildingType.Residence`. Renaming these to `achievementComponent`, `entry`, `parameterText` and `buildingVO` makes each method readable without tracing the assignments.

The other half is casts that carry no meaning. `switchToNPC((double)visitToNpc.friendId)` only widens a value the compiler would convert implicitly anyway, probably from an integer id to a double parameter. `eff = (int)(eff / count)` truncates, but `eff` is probably an int that the method returns and `count` an int counter, so the division is already integer division. The cast only suggests rounding is happening when it is not. The same goes for `return (int)intermediateDefinition.intermediateLevelIndex`, which probably already returns an int. I still need to confirm these declared types before dropping the casts. If any of them is actually a double, removing the cast would either fail to compile or, for `eff`, silently change the result. I won't guess here.

I considered bigger rewrites where the code invites them. I could fold the two-step `str` reassignment into one expression, or restructure the `getAchievement` null check into a single `as` return. But the goal is a pure rename and cast cleanup that a reviewer can check line by line. Changing control flow at the same time would mix intent and make "no behaviour change" harder to verify. So I keep the structure exactly as it is, including the `ReferenceEquals` checks and the early returns for missing access rights and residences.

Edge cases are mostly about making sure nothing shifts. In the island loop, the entry added to `mIslandList` must still be the original object, not the cast view, so the renamed `entry` is what gets added. In the translation loop, each translated part is still pushed in order, and `getTranslatedText` still sees the parameters accumulated so far. For the efficiency average, truncation toward zero has to stay identical once the cast is gone, which depends on the operand types above. The sibling files get the same treatment: redundant `(int)` on vector lengths, `(double)` on coordinates, `(string)` around concatenations, `|0` on enum-to-int returns, and vague names like `which`/`which2` become descriptive ones.

A test should pin down that behaviour is unchanged rather than check the names. `getAchievement` should return the component when one exists and null when the lookup finds nothing. The efficiency average should give the same truncated integer for a non-even sum, for example a total that does not divide evenly by the count. The intermediate level getter should return the index when a definition exists and -1 otherwise. Notification parameter translation should produce the same ordered parameter array as before. Beyond that, a clean compile after the cast removal is the main check that no type assumption was wrong.